The fit-to-window zoom code for the left and right page previews uses the throwaway names test1 and test2 for the width-based and height-based zoom ratios. Anyone reading it has to work out what each value means. The two ratios should have names that say which dimension each one fits, with no change at all to how the zoom is computed or applied.

In both the left and right handlers, the code computes two percentages: the picture box width divided by the image width, and the height divided by the image height, each times 100. It then assigns the smaller one to LzoomPercent or RzoomPercent, which fits the whole image inside the box. The logic is correct. The trouble is that test1 and test2 hide which ratio is which, so the "pick the smaller" comparison is harder to check than it should be.

I'll rename them to zoomW and zoomH in both blocks. Each pair is local to its own block, so the left and right sides can use the same names without clashing. Keeping the left and right code identical also makes it easier to compare them side by side. I'm not pulling the calculation into a shared helper or swapping in Math.Min. Either could change float behaviour slightly or widen the scope, and this should stay a pure rename. The comparison, the assignments and the SetLeftCropping and SetRightCropping calls stay the same, so behaviour doesn't change and no new test is needed.